Cancelling a long-duration contract extension (ProlongationLD_Annulation) still uses the old MG2S names: the header fields for contract end date and renewal tracking on the service contract, and the contract-service user table that holds the quotation number and billing frequency. The add-on's objects are moving to the IXVINOR prefix, so on a database set up that way the cancellation cannot restore the end date, the renewal status, the linked quotation or the frequency. It should read and write the IXVINOR-named field and table, so that undoing an extension works again.

Right now, when an extension is cancelled, this routine resets the service contract's EndDate to DatedeFin. It writes the same date into U_MG2S_FINCTR and puts AncienSuiviRen back into U_MG2S_SUIVIREN, both through UserFields.Fields.Item. When there is an old quotation, it selects U_NumDevis and Code from [@MG2S_CONTRATSERVICE] for the original and the new contract, closes those quotations and duplicates the model quotation. It then updates U_NumDevis in that same table. Finally it reads the contract-service row again and updates U_FrequUnite and U_FrequQte there.

The trouble is the prefix. Other parts of the add-on now refer to these objects under IXVINOR. The billing generator compares endDate with U_IXVINOR_FINCTR and sets U_IXVINOR_SUIVIREN to 'FO'. The installer creates IXVINOR-prefixed fields on OINS. Against a database that uses those names, Fields.Item("U_MG2S_FINCTR") probably throws, and the queries on [@MG2S_CONTRATSERVICE] fail or hit a table that nothing keeps current. Either way the cancellation breaks or leaves the contract only half restored.

I will rename the references in place: U_IXVINOR_FINCTR, U_IXVINOR_SUIVIREN, and [@IXVINOR_CONTRATSERVICE] in all four queries. I will also update the comments that name them, so they stay true. I could pull the prefix into a shared constant, and the scattered literals suggest it. I won't, because the rename is not a blanket prefix swap. The billing code still writes U_MG2S_DebPer and U_MG2S_FinPer, and the renewal wizard still joins [@MG2S_DealFE] and checks the form type MG2S_FAssRUPTE. One constant would hide which objects actually moved. A fallback that tries both names is also out: it would quietly mask a database that was only half migrated. The columns inside the user table (U_NumDevis, U_FrequUnite, U_FrequQte) have no prefix, so they stay as they are.

There are edge cases. Existing installations that still have only the MG2S objects will fail here until the new fields and table exist and the data has been carried over. That is a deployment concern, not something this routine should handle. I should confirm that the installer really creates FINCTR and SUIVIREN on OCTR and the CONTRATSERVICE table under the new prefix, with matching column definitions. The quoting and escaping around sQuery and NewContractID stays the same. Only the table name inside the SQL text changes.

Beyond this routine, I still need to search the project for other references to MG2S_FINCTR, MG2S_SUIVIREN and MG2S_CONTRATSERVICE. The forward extension almost certainly writes these same objects. It must agree with the cancellation, or an extension would be written under one name and undone under another. Any saved queries, formatted searches or reports that read these objects need the same check.

To test, create an extension on a contract in a database that has the IXVINOR objects, then cancel it. Check that OCTR.EndDate and U_IXVINOR_FINCTR both equal the stored pre-extension date, and that U_IXVINOR_SUIVIREN holds the earlier value. Check that both quotations are closed, and that U_NumDevis in [@IXVINOR_CONTRATSERVICE] points to the DocNum of the duplicated quotation. Check that the frequency unit and quantity are written back. A second case should run without an old quotation, so that only the frequency branch and the quotation reopen path run.